The data collector's session log labels all three chosen objectives "Role Objective". The mediation and final objectives appear under the wrong label, so anyone reading the log cannot tell which line is which objective. Each objective should carry its own correct label.

In DataCollectorTheatreWatcher the block that writes the chosen objectives checks each one on MicroObjectiveHandler.instance for null. When it is set, it logs its objectiveName. The lines for ChosenMediationObjective and ChosenFinalObjective still use the "Role Objective: " prefix, which probably came from copying the role line. The result is up to three lines with the same prefix, and their meaning depends only on their order. If one objective is null, its line is skipped entirely, so the order alone cannot be trusted to say which line is which.

The fix is to change the two prefixes to "Mediation Objective: " and "Final Objective: ". The null checks, the blank separator line and the tw.Flush call stay as they are. Anything that parses these logs by prefix probably needs a look so it recognises the new labels. A test should set all three objectives, then set some of them to null, and check that each logged line carries the label that matches its objective.